The GPS simulator that the steering controller's demo mode uses gives wrong positions when the simulated machine is close to the equator or the prime meridian. Its latitude and longitude fields lose their leading zeros, so a field that should read as zero degrees and some minutes is probably read back as a different position. On a map centred there, the demo does not move the machine by the distance it drives. Demo mode should work on any map. A test should open a map at the equator, drive the demo, and check how far the machine moves, how it turns and its speed.

The simulator builds its GLL sentence from a number laid out the NMEA way: degrees times 100 plus the decimal minutes, with the sign carried by the hemisphere letter. It then writes that number with "F5". That gives five decimals but no fixed width for the whole part. At latitude 40 the result looks normal, but at longitude 0.62 the degrees part is zero and the minutes are 37.2, so the field comes out as "37.20000". At latitude 0 it is just "0.00000". NMEA fields are fixed width: ddmm.mmmmm for latitude and dddmm.mmmmm for longitude. A parser that splits off the first two or three characters as degrees will probably read those short fields as a very different position.

The fix belongs at the point where the simulator formats the number. I will use "0000.00000" for latitude and "00000.00000" for longitude, with the invariant culture as now. That pads the degrees with zeros and keeps five decimals. The largest values, 9000 for latitude and 18000 for longitude, still fit those widths. The sign is already handled separately through the absolute value and the S or W letter. I could make the parser accept fields of any width, but real receivers send the fixed form. The simulator is the one that breaks the format, so its output is what should change. Whether any other sentence the simulator writes has the same problem still needs a look. This fix covers GLL.

Right now the test for this sits in the second half of the GPS test. That test first feeds fixes through a pseudo-terminal receiver, then switches DemoMode to 1 inside the same using block. The demo part never needed the receiver. It also ran wherever the simulator happened to start, so it could never hit the equator case. I will keep the receiver checks in their own test, without the DemoMode save and restore. The demo checks go into a new test that sets up the position it needs.

The new test writes an application map at 0.62 E on the equator using DoseAndMapTests.WriteMap. It opens that map through the real job manager. Ui.Answer(true) accepts the prompt, and Ui.WhenShown on GestionMapPilot selects the map in the list box and clicks the open button. The test then asserts that AppState.MyMapProjectIsValid is true, which confirms the simulator will start at the map's centre. Its gate comes from WorkJobTests.BehindTheGate(), because the job manager flow expects that setup.

The driving checks stay the same as before. With DemoMode 1, ApplyWorkModes must turn on ModeFlags.ReplayActive. At 36 km/h with 5 degrees of wheel, twenty ticks must move the machine between 9.4 and 10 metres. The heading must turn at 0.9 to 1.1 degrees per metre, from the RMC course with wrap-around at 360 handled. The reported speed must be 36. Without the padding, the distance check is where the misread position should show up.

Cleanup has to put everything back. The finally block restores DemoMode, zeroes the demo speed and wheel angle, and now also sets MyMapProjectIsValid to false so the open map does not leak into later tests. Then it calls Restore. The map name gets a random suffix so repeated runs do not collide, and the work name keeps its tick-count suffix.